Rounding the dimensions of an extruded area solid distorts its placement: a reference direction such as 0.8, 0.6, 0 gets snapped far too coarsely, which rotates the profile. Rounding should only clean up near-axis noise and leave genuine directions untouched.

In roundDimensions on the extruded solid, the tolerance passed to snapToTolerance for the placement's RefDirection is Math.Pow(1, -(digits + 1)) / mDepth. One raised to any power is 1, so the digit count has no effect and the tolerance is simply 1 / mDepth. For a solid 2 long that is 0.5. That is large enough that snapping probably pulls a 0.8, 0.6 direction onto an axis. The intended base is clearly 10. The tolerance should scale as ten to the minus (digits + 1), divided by the depth, so a longer extrusion gets a tighter angular tolerance.

The fix is to change the base to 10 and keep the rest of the formula. For 3 digits and depth 2, that gives 0.00005, which only snaps directions already within a hair of an axis. Any other directions on the placement that are snapped with the same t should be checked to confirm they also get the corrected value. The test should build an IPE profile extruded 2 long with RefDirection 0.8, 0.6, 0, round it to 3 digits, and assert that the direction is unchanged.